The hot-fix model classes no longer compile. The YaoyuanModel and several sibling models still read service references through an inherited `serviceDic` that no longer resolves there. Service lookups now go through the shared `MVCSBaseData` store. The models need to build and resolve NewItemService, YaoyuanService and RedPointService from that shared store again.

Right now YaoyuanModel gets NewItemService in its `_newItemService` property through a bare `serviceDic[...]` index. It does the same for YaoyuanService, to call `sendBuildMsg`, and for RedPointService in `JudgeOverflow`. The service dictionary now lives on `MVCSBaseData`. The model base class probably no longer exposes `serviceDic`, so every one of these lookups fails to build. I will qualify each access as `MVCSBaseData.serviceDic`. I won't add a forwarding property back onto the model base. Other models get the same edit: the achievement red-point model, the team model, and NewRoleModel. Qualifying each access keeps the single source of truth explicit and matches the rest of the migration.

The casts stay as they are. The dictionary indexer still throws if a key is missing, and the `as` casts still return null on a type mismatch, so lookup behaviour only changes in where the dictionary comes from.

Related fixes in other files:
- `DDRoles` is keyed by string, so one consumer's `Dictionary<int,RoleVO>` has to become `Dictionary<string,RoleVO>`.
- Role exp is now read with a `(float)` cast instead of `ToFloat()`.

I still need to search for any remaining bare `serviceDic` uses. A build, plus a test that `sendBuildMsg` and `JudgeOverflow` reach the registered services, pins this down.